ToolsNG does not build against the device library: its warnings panel and its enable logic for zero, load, IRef, the chain wizard and sensor adjustment check status and error bits that the advertencias and errores enums lack. The panels need those values so the tool compiles and can decide what to show.

Right now the warnings enum stops at AdvertenciaDesconocida = 32, and the STA_ERRORES enum stops at ComandoDesconocido = 8192. ToolsNG refers to further members of both: FaseReferencia and HayAdvertenciasCorregidas on the warnings side, and NO_ZERO_VALUE_RECEIVED, TEMPERATURE_SENSOR_ERROR and SYSTEM_NOT_OK on the errors side. The neatest fix is to carry on each enum's power-of-two sequence, so 64 and 128 for the warnings and 16384, 32768 and 65536 for the errors. None of these can collide with the bits already defined, and masking keeps working. The odd upper-case names are what ToolsNG uses, so I keep them as they are rather than renaming its call sites.

The errors word may not hold 65536. That depends on the enum's underlying type and on how STA_ERRORES is read, and I still need to check both. Other enums need similar additions, such as cable types, operation orders and families, which is why the ToolsNG connection tests matter. They should prove that a build links and that a connection reaches ComunicacionEstablecida.